On the customer form for a new person (KIT.PersonDiskret, new-from-template for Kunde), the Preisgruppe list should offer the five price groups of a new data database and keep the one the user picks. Saving should store that group with the customer, and reopening the customer for editing should show it again. Customers are meant to be matched to article price groups, so the list has to carry the same keys and names as the article groups. A customer saved without a choice should be stored with no group at all.

The Preisgruppe combo on the person form is bound through DB_PersonPreisGruppe to PersonPreisGruppe_FixedChoiceID in TPersonFremdZusaetze. Nothing in the maintenance code seeds TPersonPreisGruppe_FixedChoice, so a fresh database probably has no groups to offer. The binder also has no NullValue set, so an unselected combo has no defined value to write. Preisgruppe and DB_PersonPreisGruppe are also missing from the form's GUIPropertyAccess list, unlike Bewertung, which probably leaves the combo's data source and value unwired.

The article price groups already exist, and the person groups are meant to mirror them. So the database maintenance step should copy every row of TArtikelPreisGruppe_FixedChoice into TPersonPreisGruppe_FixedChoice, taking key, Bezeichnung, BezeichnungDefault and Geloescht. It should insert a row only where that key is missing, so a group a user already has is never overwritten. I prefer this to a separate hard-coded list because the keys and names cannot drift apart. The step should run only when both tables exist.

On the form I set NullValue to DBNull so that a customer saved without a choice stores no group rather than a stray value. I also add the GUIPropertyAccess entries for the combo's DisplayMember, ValueMember, DataSource and SelectedValue, and for the binder's ParentData and ValueObject, matching what Bewertung has.

The Part022 test should create two customers, Erster and Zweiter, and pick list entries 0 and 2, or nothing if the list is shorter. It then reports the offered entries and, for each customer (PersonTyp_FixedChoiceID 1, ordered by PersonID), the stored key and the text the edit form shows on reopening. That pins the list to Preisgruppe1 through Preisgruppe5 and shows that entry 0 stores key 1 and entry 2 stores key 3. A separate Part001 test should check that each person group 1 to 5 matches an article group with the same key and name.